Each UI test class copies its own reflection code for reading private controls and calling private event handlers. The attendance calendar tests have one version, the time card, records and attendance tests each have another, and they differ. Some look only at the object's own type. Some walk base types. Some include public members. A misspelled name fails in different, unclear ways from class to class. I want every test class to reach into screens the same way, so that the suites behave alike and new tests need no extra copy of this code.

In the attendance calendar tests, reaching into a screen goes through two private statics. `Field<T>` calls `GetField` on the object's own runtime type with `Instance | NonPublic` and casts the value. `Call` does the same with `GetMethod` and invokes the method with the given arguments. Both are used everywhere in the file: for the month tab control, the panels and labels of a day cell, the absence window held in `bv`, that window's pickers, checkboxes, combo and notes box, the `Excused`, `Unexcused` and `activeMonth` images, and handlers such as `pnlXX_DragEnter`, `_DragDrop`, `lblPnlXXReason1_Click`, `btnSave_Click` and `btnRemove_Click`.

The problem is not this file alone. The same idea has been written several times. The time card tests keep an `Any` flag set that includes public members and build small `Cell`, `CardText`, `Picker` and `Call` helpers on it. The records tests walk base types in `Member`, but the loop has no end condition, so a missing name would probably never return cleanly. The attendance harness walks base types until null and throws `MissingMemberException` naming the member. It also owns a `MakeHandles` routine that forces handles so Mono's date picker shows its value in `Text`. Four copies with four lookup rules means a test can find a field in one suite and miss it in another. A typo in the calendar tests would surface as a bare `NullReferenceException` from `GetValue` on a null `FieldInfo`.

I'll put the shared code in one place, a `Host` class in a `Tests.Global` namespace, with `Get<T>(object, string)`, `Call(object, string, params object[])` and `MakeHandles(Control)`. Every suite will use it. For this file that means dropping `System.Reflection`, importing `Tests.Global`, deleting `Field` and `Call`, and using `Host.Get` and `Host.Call` at each site. The arguments stay as they are, so each call keeps its sender and event args. I'm not keeping thin private wrappers that forward to `Host` here. They would only rebuild the duplication I'm removing. Other suites may keep small named helpers like `Picker` or `Cell` where these read better, as long as the body is a `Host` call.

The shared lookup has to be the most permissive of the old ones, or some existing test breaks. It should walk base types, because the records tests rely on that, and accept public as well as non-public instance members, because the time card and attendance tests did. It should stop at `object` and throw an exception that names the type and member, never loop forever or return null. Walking base types could return a hidden field from a base class instead of the derived one. The first match from the most derived type should win, as the attendance version already does. Whether `Call` unwraps `TargetInvocationException` still needs a look, since assertion failures inside handlers read better unwrapped.

The same move touches the time card, records and attendance suites. The attendance harness keeps its public `Get<TField>` signatures but forwards them. The records tests' `Raise(o, handler, sender)` becomes `Host.Call` with an explicit `EventArgs.Empty`. Further files also switch over, and each should lose its own `System.Reflection` import once nothing else in it needs it.

As a refactor, the existing tests are the main check. The calendar scenario should still pass: dropping Vacation on the cell, saving 9:00 to 13:30 with 4.5 used hours, reopening, editing and un-excusing, then removing. So should the hire-date drag checks. A small test of the shared helper would also pin down the lookup rules: a field declared on a base type is found, a public field is found, and a wrong name throws an exception that mentions that name.